When no selector view model is supplied, the chart view model builds a portfolio/book selector from the raw `portfolio` constructor argument. The product selector, built next, uses the resolved `Portfolio` property. If that argument is null or differs from the resolved value, the two selectors start out of step. Both should start from the same portfolio.

In the constructor, `_portfolioAndBookSelectorVm` falls back to a new `PortfolioAndBookSelectorViewModel` fed with the lowercase `portfolio` parameter. The very next statement builds the fallback `ProductSelectorViewModel` from `Portfolio.Data`. The comment above it says `Portfolio` must resolve to a non-null value at that point. So the property is probably set earlier from the parameter, maybe with a default when the argument is null; I still need to look at where it gets assigned. If the parameter is null and the property holds a default, the book selector gets null while the product selector sees real data.

The fix is to pass the resolved `Portfolio` property to the selector, so both fallbacks read one source. I'm not nulling the parameter or adding a separate null check, because the property already holds the resolution logic. A test should build the view model with a null portfolio and no selectors supplied. It should then assert that the book selector's initial portfolio equals the view model's `Portfolio`.